The sprite list's draw methods take the screen row from the high byte of a ushort y, but they write it in three different ways. Most wrap it in an int cast that does nothing, some cast y before shifting, and a few use the bare shift. Readers stop at each cast and wonder whether it guards against sign or wrap behaviour, when it does not. I would like every row computation written one plain way, with no change at all to the positions, scanlines, segments or carry values the methods produce.

Every drawing method in SpriteList gets its row the same way: it takes the high byte of the ushort y with a right shift by 8. The spelling varies. DrawShip, DrawFirstFlat, DrawLarge and most others write (int)(y >> 8). DrawAtFlat, DrawPieceSmallFlat and the palette-flat variant near the end write (int)y >> 8, with the cast before the shift. The return line of the segment-borrowing method already uses plain (y >> 8) >= 4 + yb. So one file holds three spellings of one value.

In C# none of the casts does anything. A shift on a ushort first promotes the operand to int, so y >> 8 is already an int in the range 0 to 255. Casting the result to int is a no-op. Casting y to int before the shift gives the same value, because a ushort widens to a non-negative int. The casts suggest that something subtle happens here, perhaps sign handling or a guard against truncation. Neither happens, and the comments next to these lines talk about real wrapping, such as the & 0xFF masks, the ushort wrap in ScreenX and the unsigned byte carry. A reader can easily lump the empty casts in with those real effects.

I will drop the casts everywhere and use the bare y >> 8, which is the form the return line already uses. I considered adding a small helper that returns the row from y, but it would add a name to learn for a two-token expression and would sit beside inline x >> 7 calls that get no such helper. I also considered changing the y parameters to int. That would change the public signatures and move the 16-bit assumption out to every caller. The ushort type also records the coordinate width, which the comments rely on. Taking out the casts is the smallest change that makes the code read the same everywhere.

The edge cases all depend on arithmetic I am leaving alone. Where y >> 8 is added to a signed piece.Dy, or reduced by 4, 8 or 2, the sum can still go negative. That was just as true before, since the old expression was also an int. The & 0xFF masks still fold it to 0 to 255. In DrawFirstFlat the carry is found by adding (byte)piece.Dy to the row and testing bit 8. The comment's example, y high 0x10 with dy -4 giving 0x10C and carry 1, works out the same because the byte cast on Dy stays. The Perspective arguments, including (piece.Dy >> 1) + (y >> 8), keep their types and values. In the flat shell and segment items the negative segment values that Resolve later masks or looks up are unchanged.

Nothing else needs editing. Every change stays inside SpriteList, and no signature changes, so callers are not affected. I will leave the x expressions and their ushort casts as they are, because those casts do matter. They make the subtraction wrap before the shift by 7, as in the 0x200 example giving 508.

The existing tests for these methods should pass without edits, and that is the real check. If coverage is thin, a test worth adding would draw with y high values near the edges, such as 2 and 0x10 with negative dy, and with y high below 4 for the segment methods. It would compare the resulting items, the DrawFirstFlat carry and the segment-borrowing return value against expected numbers worked out by hand from the comments.